Asking the DreamReports values endpoints for a channel that doesn't exist currently comes back looking like an ordinary result with no data. The caller can't tell a typo or a stale channel from a genuinely empty range. The request should be reported as failed, and the plain values endpoint should answer with Bad Request.

In the controller, the value query looks up the channel by number or name. When that lookup yields null, it returns `valueData` straight away without touching `Result`. Whatever default `Result` holds is what the client sees, so an unknown channel probably passes for a successful, empty answer. The smallest consistent fix is to set `valueData.Result` to `Status.ResultCode.Fail` before that early return. That keeps the existing flow, where the method always hands back a `valueData` and the endpoints decide what to do with `Result`. Throwing an exception or returning a status code from deep inside the query would sidestep that convention.

I still need to check that the plain `values` endpoint turns `Fail` into a 400. The `values1` endpoint probably reports the code in its JSON `result` instead. The test should post to `api/dreamreports/values` with a channel number that doesn't exist, such as `ch_009_r`, and assert `HttpStatusCode.BadRequest`. It sits beside the existing oversized-request check that expects `RequestEntityTooLarge`.